The in-game HUD avatars show presence the same way whether the match is local or online. The avatar component needs to know whether it is displayed in an online game, so it can handle presence (such as the online dot) correctly and consistently across screens.

In HUDPlayer, the avatar is set up in two places. One is the initial setup, which uses the player object looked up by WWW id when m_IsOnlineGame is set and the player has a WWWPlayerID other than -1. The other is the refresh when m_PlayerIsInGame is false, which calls InitAvatar with m_Player.WWWPlayerID. Neither call tells the avatar whether this is an online match, so PlayerAvatar cannot tell a HUD seat in an online game from a static display. The result screen and scoreboard use it as a static display.

I'm making the online context an explicit argument on InitAvatar rather than having PlayerAvatar query global game state. Every caller already knows its own context. HUDPlayer passes m_IsOnlineGame to both overloads. ResultScreenPlayer and ScoreboardPlayerSlot pass false. MainMenuScreen's InitMyAvatar gets true. Any other InitAvatar callers still need a look so they compile and pass the correct value. A test should check that the online dot reflects presence only when the flag is true, and that the left-game refresh path keeps the flag.